The LuxSci exception factories are supposed to fill InvariantMessage with the neutral, culture-independent text whenever the resource class is set to a non-invariant culture. Right now they look up that text without naming a culture, so the message comes from the current UI culture. On a machine with, for example, a German UI, InvariantMessage can end up localized. That defeats its purpose: logs, telemetry and anything matching on invariant messages get text that varies by machine. InvariantMessage should always hold the neutral resource text, whatever the current UI culture or the resource class's Culture is.

Each factory method in this class follows the same shape. It builds the exception, and when PelneRexExceptions.LuxSci.Culture is not the invariant UI culture, it overwrites exception.InvariantMessage with a second lookup from PelneRexExceptions.LuxSci.ResourceManager. When the culture is invariant, it leaves InvariantMessage as the base type set it. The existing comment in the first method admits the problem. GetString without a culture argument resolves against the current UI culture, not the resource class's Culture, so the text it returns depends on how those two cultures relate.

That is the cause. ResourceManager.GetString(name) uses the current UI culture and falls back toward the neutral resources. So whenever the thread's UI culture has a satellite assembly, the "invariant" message is actually localized. The guard checks the resource class's Culture, but the lookup ignores it. The two are tied to different settings, and neither one pins the neutral text.

The fix I want is to pass CultureInfo.InvariantCulture explicitly to every one of these GetString calls. That asks the ResourceManager for the neutral resources directly, whatever the thread state. I considered temporarily switching CurrentUICulture around the call, or passing LuxSci.Culture itself. The first is clumsy and not thread-friendly. The second would give the localized text, which is exactly what we don't want here. The explicit-culture overload is the smallest correct change. I'll rewrite the first method's comment so it describes the new, deterministic behavior instead of the ambiguity.

The calls to update are in the factories for FailedToCreateNewLuxSciChannelObject, FailedToDeleteTemplate0, NoEmailsToSend, NoMailMergeHasBeenGeneratedSendingWillBeTerminated, OfferContentIDIsMissing, OperationalActivityConfigFileIsMissing and TemplateIDIsMissing. FailedToDeleteTemplate0 feeds String.Format with arg0. Its existing comment notes that String.Format throws ArgumentNullException if GetString returns null. With the invariant culture, a null can only come from a key missing from the neutral resources, so that comment still holds and I'll leave it. The culture guard and the AddMetadata call stay as they are. This file probably has siblings for other resource classes that are generated or written the same way. They likely have the same flaw and still need a look, though I'm only touching this one now.

One edge case is a key that exists only in a satellite assembly and not in the neutral resources. The invariant lookup would then return null. Before, a matching UI culture could have masked that. A quick check that every key used here exists in the neutral .resx is worthwhile.

A test should set LuxSci.Culture and CurrentUICulture to a culture that has localized resources, for example both to the same non-English culture. It should then invoke each factory and assert that InvariantMessage equals the neutral resource string, which can be fetched through GetString with the invariant culture. For FailedToDeleteTemplate0, the assertion should use the formatted string with the argument. A second case should set only the UI culture to a localized one while LuxSci.Culture differs, to show that the result no longer depends on how the two relate.